Adding a food row on the Change Food Rule screen, or adding a new rule, fails. A fresh row has no container and no change type chosen yet, so filling the drop-down cells crashes on a missing selection. Also, while the food list is being swapped, reading the current food item can throw instead of giving nothing. After adding a food row, the focus does not always land on the new row. Adding rules and food rows should work without errors and leave the user on the new row.

The property that returns the current food item checks only that bsFoods exists and that bsFoods.Current is not Nothing before casting. When the foods list is being replaced, the binding source can sit at position -1, and reading Current there throws instead of returning Nothing. I will guard with Position >= 0 before reading Current, so the property gives Nothing during the swap.

When the container and change-type cells are set up, the code reads selectedContainer.Status and selectedcd.Status directly. For a new row nothing is selected yet, so both are Nothing and the code fails. The existing fallback already covers the case where the choice is not in the active list: an inactive choice sets SelectedIndex = 0. A new row fits the same rule, so I will add a Nothing check in front of each Status test rather than write a separate path for new rows. One thing still needs a look: SelectedIndex = 0 assumes the active list has at least one entry.

In the add-food handler, AddNew does not always move the position to the new row. The code after it relies on CurrencyManager.Refresh leaving CurrentRow on the new row so it can set that row's FoodItem cell. I will set Position to Count - 1 after AddNew. That assumes the list is not sorted, so the new item really is last. The navigator's add likewise now places the position on the new item. Tests should cover adding a food row on a new rule without an exception, with the new row current and its combos on the first active entries. They should also cover moving between rules while the food grid reloads.